An instrument's loop start and loop end setters clamp out-of-range values to a hard-coded 255, and the scan for the effective height also starts at 255. These should follow the instrument's default length, so the clamp and the scan stay correct if that length ever changes. The int-to-bool overloads of SetIsSound, SetIsHard and SetIsRetrig can also be written more plainly, with no change in behaviour.

The LoopStart and LoopEnd setters compare the incoming value against Instrument.DefaultLength. When the value is too large, they replace it with the literal 255 before storing it as a byte. GetEffectiveHeight likewise starts its backward search with i = 255. These literals agree with DefaultLength only by coincidence. If the length constant differs or is changed later, the clamp could point past the last valid index, or the scan could skip or overrun rows. I plan to express all three places as DefaultLength - 1, so there is one source of truth. The fields are still stored with a byte cast, so a length above 256 would still truncate. That limit is worth checking where DefaultLength is defined, but for now the current value is probably 256 and the behaviour does not change.

While I'm in the file, the three int overloads that turn a nonzero int into a bool through a ternary become a plain value != 0, with the same meaning. Tests should check three things: that setting LoopStart or LoopEnd to DefaultLength or higher yields DefaultLength - 1; that negative values yield 0; and that GetEffectiveHeight still finds the last used row when it sits at the final index.